Two UI tests, one on the "Next Assessment" cell and one on the last counted row of the inventory grid, each carry their own copy of a screen-capture loop that looks for red pixels. The check should live in one shared helper so both tests read simply and stay consistent.

Right now the test captures the screen rectangle of the "Next Assessment" cell into a Bitmap with Graphics.CopyFromScreen. It then calls Assert.Contains over every pixel index and looks for a pixel with R above 160 and G and B below 90. Another test does the same thing on the last row's display rectangle. Copying this block into every test that wants to see highlighted red invites drift in the thresholds, and it clutters the test body. I'm moving the logic onto ScreenHost as a static ShowsRed(Rectangle) that returns a bool and keeps the same thresholds. The callers then just assert true on it.

The trade-off is that Assert.Contains failed with a listing of the collection, and a plain Assert.True gives a less detailed message. I accept that, because the pixel indices never meant much anyway. The helper must still dispose both the bitmap and the Graphics object. It takes screen coordinates, so the callers keep using RectangleToScreen as they do now. The behaviour should be identical: pass when at least one strongly red pixel is visible.